The local names in the MSSQL business code are hard to read and inconsistent. In the row-edit class there is a Hungarian-style `pError` parameter, a local list named with a leading underscore as if it were a field, and a lowercase `currentvalue`. Related classes have the same habits: `dbc2`, `strDefaultSchema`, `ksBackingQueries`, `c`, and `dummy`. I want these names to follow ordinary C# camelCase and say what each thing holds. Behaviour must stay exactly the same. The point is that the code reads plainly and reviewers stop tripping over misleading names.

In this class, `LoadTableColumns` takes `ref string pError`. It builds a local `List<HSEditRowColumn> _tableColumns` outside the delegate passed to `SQLProDatabaseConnectionPool.ExecuteQuery`. It checks that list for a duplicate `ColumnName` before adding each row, then assigns the list to `TableColumns`. The leading underscore makes a local look like a field, which is confusing right next to the `TableColumns` property. `pError` uses a prefix style nothing else here follows. In `GenerateUpdate`, `currentvalue` breaks camelCase when it is passed as `objectValue:` to `ClauseForValueRowColumn`.

I am renaming these to `error`, `tableColumns` and `currentValue` rather than restructuring anything. The goal is readability with zero behavioural risk. Renaming a parameter on an override is safe for positional callers. Callers that pass it by name would need checking, and any base declaration probably still calls it `pError`. Renaming only the override could trigger a parameter-name mismatch warning, so the base and other overrides are worth a look. The lambda parameter `c`, the delegate's own `errorMessage` and `client`, and the argument order to `ExecuteQuery` all stay as they are.

Alongside this, I apply the same cleanup to sibling classes. That covers `dbc2` to `mssqlDBC`, `strDefaultSchema` to `defaultSchema`, and the UDP helper's `c`, `dummy` and `pingmsg`. `GetInstanceFromMessage` returns an `int` port, so it becomes `GetPortFromMessage`. That one is a private method, so its call site changes with it. No test should need to change. Existing behaviour around column loading, duplicate suppression and update generation should still pass unchanged, and a successful compile covers the rename.